The native helper class is named Module1, and its methods have unclear names such as a, bookmarkTitle and namesBa. A reader cannot tell from a call site what these do: read device capabilities, round a value, fetch a bookmark title, or fetch an action's file path. The helpers and their callers need descriptive names so the viewer code is readable and easier to maintain.

In the bookmark loader I build the list of Bookmark items. For each one I call Module1.bookmarkTitle with a null buffer to get the byte length, allocate that many bytes with Module1.malloca, call bookmarkTitle again to fill the buffer, build the title string, and release the buffer with Module1.freea. The logic is fine. The problem is the names. Module1 says nothing about what it holds, the two overloads of a hide a GetDeviceCaps lookup and a float rounding behind one letter, and namesBa actually returns a launch/remote action's file path. I am renaming the class to NativeHelpers and the methods to GetDeviceCaps, Round, GetBookmarkTitle and GetActionFilePath. The bodies do not change.

I keep malloca and freea as they are, because they already say what they do. In this file only the helper calls change. The len > 1 check and the page-index lookup stay the same. Every other call site has to move at the same time, or the build breaks. That means BookmarkNode, ViewerCanvas's action-path reader, PageTextHandle's freea calls, the PagePrinter GetDeviceCaps calls, and the doc comments that still say Module1. Before finishing I will search the project for any remaining Module1 references. Since nothing changes at runtime, a test only needs to confirm that bookmark titles, including empty ones, come back exactly as they did before.